When a fish finishes its ElasticIn scale-to-zero tween, only its Fish component gets destroyed. The GameObject stays in the scene, invisible but still holding its other components and input items. The fish should be removed completely once the tween ends.

In the tween's completion callback, `UnityEngine.Object.Destroy(fish)` is passed the Fish component. That removes the script and nothing else. The inline comment claims it will "remove InputItems", but the GameObject and everything on it survive, scaled to `Vector3.zero`. Each dead fish leaves an invisible object behind. Unity's Destroy acts on whatever object it is given, so the fix is to pass `fish.gameObject` and tear down the whole hierarchy. I will also update the comment above the call so it describes the real timing.

The cleanup after the call finds every InputManager via `FindObjectsOfType` so the manager's input-item references can be removed. Destroy is deferred until the end of the frame, so the lookup still runs against live objects and continues to work. One thing to check is whether any other code still holds `fish` and uses it after this callback. A test should confirm the GameObject is gone the frame after the tween completes and that no InputManager still refers to its input items.